The measured-value editor in this control no longer builds: its call to the spin-editor helper passes the upper limit under a parameter name the helper apparently no longer has. It should build again and still cap measured values at 100.

Right now the row builder creates seEPIst with Utils.GetSpinEditor(intDecimalPlaces, max: 100), under the comment that measured values are capped at 100. It then copies the increment from seEPVon. The helper's parameter names have probably been reworked: a sibling call to Utils.GetTextbox has its named argument going from text: to txt:, so GetSpinEditor's upper limit is now most likely called maxValue. Named arguments bind by name, so the old max: no longer resolves and the file stops compiling.

I'll keep the named form and switch it to maxValue: 100 rather than passing 100 by position. Another caller uses GetSpinEditor(2, 10000000, 0, 110) with four positional values, and the parameter order isn't obvious from that, so a positional 100 could land on the wrong parameter. The name states the intent.

I still need to search the project for any other max: callers of GetSpinEditor. A test should check that seEPIst ends up with Maximum 100, intDecimalPlaces decimal places and seEPVon's increment.